The RHS beam-to-beam end-plate joint calculation no longer fits the members it depends on. It still uses the old short names for bolt counts, pitches, plate size, weld throat, section dimensions, inclination and the calculation name. It still gets its compression sub-components from the component manager and reports limit checks through the old message list. Nothing in this class should change numerically: the spacings, prying distances, proportion and eccentricity checks and the summary string should give the same results. Limit violations should reach the calculation's log so they appear with the rest of its output.

Right now this class works through a set of terse fields: n_col, n_row, p_col, p_row, b_e_p, h_e_p, t_e_p, a_w, a_w__beam2, L_, inclination and inclination2. It reads section data as Beam_Section.h, .b, .A_v_z and .e_z. It uses WorstLCUtils.Max and CalcName. It gets its two CBeamFlangeAndWebInCompression_Cpnt instances from SingleTon.ComponentManager and pushes its checks into AllMess through SM.GetMessage. The surrounding code has moved to descriptive members, so these references are stale. The neighbouring tension-bolt code now reads tensionReductionFactor instead of k_10, which fits the same rename.

The mapping I'm using is as follows. Column count and pitch become VerticalBoltCount and VerticalPitch. Row count and pitch become HorizontalBoltCount and HorizontalPitch. Plate depth becomes PlateDepthValue, plate width PlateWidthMm and thickness PlateThicknessValue. The top weld throat becomes WeldThroatTop, and the second beam's throat becomes a__beam2. Section height, width and shear area come from Beam_Section_RHS and Beam_Section_RHS__beam2 as Height, Width and ShearArea. I keep the deliberate swap, so b_b still takes Height and h_b takes Width, and the comments depend on that. The formulas themselves stay the same: half of plate minus (count − 1)·pitch, half the plate for a single bolt, and 0.8·√2 times the throat for the weld leg. Only the identifiers in them change. I reword the comments that quote old names, such as the note on HorizontalBoltCount = 0 and the 0.8·√2·WeldThroatTop example, so they still describe the code.

Two substitutions need a closer look. First, SetData_EndPlate now stores L in PlateWidthMm. That is only correct if the old L_ and b_e_p already held the same quantity, so I have to confirm it. Second, the first eccentricity check now divides Pos_Z__Beam2AxisRelativeToBeam1Axis by Height plus BeamThicknessOne, where it used the section's own e_z. That is probably the intended quantity, the offset of the second beam's axis from the first. Even so, it is the one place where the value going into a check changes meaning. I need to verify it against how Pos_Z is set before I treat it as equivalent.

For the sub-components, I construct CBeamFlangeAndWebInCompression_Cpnt directly with ("", "", fLog) and call SetData_Beam_RHS rather than SetData. I could keep going through the manager, but direct construction means each instance shares this calculation's log and does not depend on a registry entry. It also fits the new DoOutput in the related class, which writes TopFlangeComp, BottomFlangeComp, TensionBolts and the plate arrays in the results section. For the same reason, the SectionLimit and EccentricityLimit errors now go to fLog.AddMsg(new CMsg(...)) with the same type, origin and key.

Other code also has to line up. ToString should use Name, PlateDepthValue, PlateWidthMm, Beam_Section_RHS.Height and PlateThicknessValue. Util_Max should read WorstLCUtils.util_Max, and its summary still says it throws when nothing is selected. The cached BoltForceRows in boltPositions1 is built from PlateDepthValue now. It keeps its existing caching behaviour, so anything that changes plate, bolt or weld data must still null that field.

A test should fix the numbers in place. Width 200 with 2 columns and pitch 120 gives 40. A single column gives half the width, and zero columns give 0. A throat of 5 removes about 5.66 mm. Widths 200 and 160 over 300 pass the 0.1 eccentricity limit. It should also assert that a section proportion outside 0.68 to 1 puts a SectionLimit error into fLog, and that ToString has the expected tab-separated fields. Plate width set through SetData_EndPlate should also reach the spacing results.